The message form does not work reliably in either of its two modes. Inside the app it assumes it is already hosted in some popup and digs its flyout out of the visual tree, so it breaks when that host is not there. In the share window it relies on flyout settings that no longer fit. There is also no proper way to leave it without sending: Back does nothing, and the cancel handler calls a close routine that does not exist. The form should open on its own in both modes, close cleanly on Back or on a tap outside, and finish a share correctly.

Right now the form builds its content and then branches. In the share case it creates an AdvancedFlyout with UIContent and IsFullWindow. In the app case it never creates a flyout at all. It takes Window.Current.Content as a Frame, casts its Parent to a Popup, turns on light dismiss there, and later recovers this.fly as the parent of the parent Grid of content. Both casts fail as soon as the form is not already sitting inside that exact popup-and-grid nesting. The handler are already calls Close(null), but nothing defines Close, so cancelling has nowhere to go.

My plan is to have the form own its flyout in both branches, using the Content and Width properties. In the share window it spans StaticObjects.Window.Width. In the app it is 480 wide when the window is at least 500, and the full window width otherwise. I then enable light dismiss on that flyout. Walking the visual tree more carefully is the obvious alternative, but it would still tie the form to whoever happens to host it. Creating the flyout directly removes that dependency. I also hook fly.BackClick to are, so Back cancels in both modes.

Close(string message) sets completed, hides the flyout if there is one, and then handles two cases. When there is a share operation, it reports message through ReportError, or calls ReportCompleted when message is null, and clears App.IsSharing. Without an operation, a non-null message goes to a simple dialog through Functions.GetSimpleMessage. Setting completed first matters because the existing Closed handler also checks that flag. The TboxMessage style now comes from Application.Current.Resources rather than RootPage resources, so the form no longer depends on RootPage. The busy indicator's foreground becomes Brushes.VK_Black. I still need to confirm that the style key and that brush exist.

To test this, I would open the form in the app with no surrounding popup and check that it appears at the expected width and closes on an outside tap or Back. In share mode, Back should call ReportCompleted exactly once and reset App.IsSharing. Close with a message should report the error during a share and show a dialog in the app.